Picking an avatar in the player's profile has to stick. After the player chooses one, their profile header and the lobby's profile button should show it. It should be saved locally and sent to the server's profile endpoint, and it should still be there after a restart. A player without a Facebook id should be asked to connect first, then given the built-in avatars with no Facebook picture. The player's own profile should not offer writing on their own wall. Social tests that assume a fixed credit balance after the daily login bonus should keep passing now that the bonus amount has changed.

The social test helper `PlayerWithOthersOnline` runs the game once to collect the day's login bonus, then writes a `Server.json` with Ann and Bob. Whatever credits the collect leaves are what the later tests start from. The bonus wheel challenge test then asserts an absolute HUD value of "3,500". That only held while the login bonus paid a known amount. Related tests elsewhere now expect "Amount Collected" of 720 and a HUD of "1,320" where it used to be "1,000", so the absolute figure in this file no longer matches.

I could simply change "3,500" to the new total. That would break again the next time the bonus table moves, because the bonus now probably depends on machine levels. Instead, after the collect run I rewrite `player_credits` in `PlayerPrefs.json` to the string "1000", using the same `["s", value]` shape the prefs file already uses. That gives every test built on this helper a known balance. For the bonus wheel assertion I go further and make it relative. I take the first and last `HUD/Credits` labels in the output, strip the commas, and require the last to be the first plus 2500. That pins what the test is really about, which is that the challenge collect pays its winnings, without caring about the starting number. One edge is that the regex has to accept thousands separators, and the first match must be the HUD before the collect. Since the HUD is printed at the start of the run, that probably holds.

For the profile, the existing test opens the player's own profile from `ProfileButton`. I extend it to tap `WriteOnWallButton` and expect the host's "no active object WriteOnWallButton" message. The button must not be active on one's own profile, even if it exists in the prefab for other players' profiles. The profile code probably needs to hide it when the shown id is the player's own.

The avatar flow needs a real server round trip, so the new test starts a `GameServer.Server` in process. It finds a free port by briefly opening a `TcpListener` on port 0, which risks a small race between releasing the port and the server binding it. The player starts with `player_profile_avatar_id` 0 and has no Facebook id. Tapping the header avatar and then `editProfilePicButton` should first show `FacebookPhotoPopup`. Closing it should leave the `SetProfileImage` picker with exactly four `AvatarPlate(Clone)` entries, one of them `avatar_4`, and no Facebook picture plate. Two right-arrow taps and select should choose index 2. Sprites appear to be named one higher than the index, so index 2 should show as `avatar_3` in both the profile header and the lobby's `ProfileButton/Avatar`.

The test also pins persistence. The prefs file should contain `"player_profile_avatar_id":["i",2]`, and the server log should show a POST to `/social/profile/me` whose body starts with the name "player-1" and avatar 2. A second run against the same data directory and server should show `avatar_3` again on the button and in the header without any re-picking. That covers both the local save and the reload on start. The server is stopped in a `finally` block so a failed assertion does not leak the listener.

Beyond this file, the picker, the profile header, the HUD button and the profile sync code probably all need work. They have to read and write the same pref, and the POST body needs to carry the avatar id. I still need to check how the server's profile endpoint stores the avatar, so that the second run's profile fetch returns it rather than overwriting it with 0.